The colormap helpers repeat the literal 64 for the row count and 255 for the fully opaque alpha channel, both in the table declarations and in the conversion loop. These bare numbers hide what they mean and invite drift when one spot is edited and another is not. Each should be named once and used everywhere, with no change in the colours produced.

Right now the jet table and the bry table are each declared as a double array of 64 by 3. The conversion allocates an int array of 64 by 4, loops i from 0 to below 64, and writes 255 into column 0 of every row for alpha. Comments already say the input table must have at least 64 rows or indexing throws, so the row count is a real contract that lives in several literals. A similar helper elsewhere writes 255 into its alpha column too. I'll add two class-level constants, ColorMapLength for the row count and AlphaValue for opacity, and replace the literals with them. The 255 multipliers that scale fractions into bytes stay as they are, because that is the channel range, not alpha. Merging the two meanings of 255 would be misleading.

The other helper that sets cmap[i, 0] needs to use AlphaValue as well. Since it is in another file, the constant must be reachable there, probably through a shared partial or static class. I still need to check how that is wired up. A test should check that both maps come out with 64 rows and 4 columns, that every alpha is 255, and that a sample entry such as 0.5156 still truncates to 131.